Screens no longer fade properly during transitions, and the marketplace call does not build against the current framework. Every screen should fade in and out smoothly in step with its transition, and the purchase-content path should compile and open the marketplace for the preferred controller.

Each screen's Draw builds its tint as new Color(255, 255, 255, TransitionAlpha) and passes it to SpriteBatch. Under the current framework, the default SpriteBatch blending probably expects premultiplied colour. Lowering only the alpha byte while leaving RGB at 255 then tends to brighten the image rather than fade it. The fix is to scale the whole colour with Color.White * (TransitionAlpha / 255f), so every channel shrinks together. I divide by 255f rather than casting to byte, as a few screens do now, because the multiply operator takes a float factor. The rewritten line also covers those byte-cast screens.

Separately, Guide.ShowMarketplace needs a PlayerIndex. BackgroundScreen.PreferredControllerIndex is probably stored as another type, so I cast it explicitly at the call. The same tint pattern repeats across many screens and all of them need the change. While in those files I also drop the KiloWatt using directives that some of them still carry. A check should confirm that nothing shows at TransitionAlpha 0, that the plain image shows at 255, and that mid values dim evenly without a colour shift.